When cameras are added at the same moment and only one free slot is left, the add that loses the race still gets a camera back. It probably gets an object that belongs to another device. It should get no camera, so callers never treat another device's object as their own.

CreateNewCameraObjectInActiveArray reuses a slot only if the slot is empty or holds a camera without a valid MAC. Cameras with valid MACs are never overwritten. When it finds no usable slot, it falls through to the final return of aCamera. That variable probably still holds whatever it was last set to during the scan, so it may be a camera of some other device rather than nothing. With two adds contending for the last slot, the one that runs second finds every slot taken and comes back with that stale object. The fix is to return null on the fall-through path and to update the summary comment to say so.

A test should fill all but one slot, then hold m_Lock_NewCameraAssignment while a thread blocks trying to add a new MAC. Meanwhile a second add succeeds and takes the last slot. Once the lock is released, the blocked add should return null. Callers of GetOrAddCamera still need a look to confirm they handle null.